Every interaction display command keeps its own private copy of the acting player's id and passes it into Ask by hand each time. The player id should be held once, for every interaction command in common. This cuts the repeated boilerplate and stops commands from handing Ask the wrong id.

Right now InteractionPlaceBridgeCommand declares a private Guid playerId, sets it in its constructor, and passes it as the first argument to Ask before the AI lambda and the human-side callback. The same three pieces appear in the mermaid, terraform, upgrade, teleport, home-color, placement and vulcan commands. Ask always needs the player the command is about, so the id belongs in DisplayCommandBase. The constructor then forwards it with base(playerId), and Ask takes only the two lambdas. Keeping a local field next to a base one would just shadow it.

The human-side callbacks such as MapGOManager._.ChooseBridge still use playerId, so the base field has to be visible to subclasses, probably protected. DisplayCommandBase and its Ask signature change along with every subclass. Any command that isn't player-specific still needs a check for how it builds the base. A test should confirm that Ask routes to the AI or the UI for the id given to the constructor.